The title-animation code in the menu update computes a point on the title path into a local variable that nothing reads. It also wraps `m_Title` in needless parentheses when setting its center. Please tidy it so the logic reads plainly, without changing how the title moves or when the notes appear.

In the update branch that animates the title, `Vector2 p` is assigned from `m_TitlePath.GetPointOnPath(m_Time)` on every pass. It is never used. The `if` just below calls `GetPointOnPath(m_Time)` again to set the center. The assignments also write `(m_Title).Center`, and the parentheses do nothing. The extra call is probably just a leftover, but it costs a path evaluation each update and makes a reader look for where `p` goes.

I'm deleting the dead local rather than feeding `p` into the assignment. The value only matters while `m_Time < 1.0f`, and the else branch uses the fixed point at 1.0f, so computing it before the branch would waste work once the title has arrived. I'll drop the parentheses in both branches. The behaviour stays identical. The step of 0.1, the snap to the path's end, and the three notes becoming visible don't change. A test should check that after the updates the title sits at `GetPointOnPath(1.0f)` with the notes visible.